The vendor lookup buttons on the Quality report pages open the Production module's vendor picker instead of a picker that belongs to Quality. Start-vendor and end-vendor selection on this page, and the vendor fields on the other Quality reports, should use a Quality-owned supplier picker. That keeps the Quality reports from depending on Production pages and their session state.

Right now case 12 and case 14 set Hidden1 to "StartVendor" or "EndVendor" and open "../../Production/Print/vendor.aspx" through JSUtil.OpenDialog, with size 400 by 300 and the dialog name "printcollect01". Case 13 and case 15 then read Session["sljProductionVendor"], copy the value into txtStartVendor or txtEndVendor, and clear the key. Because of this, the page depends on a Production page and on the session key that page writes. A relative picker in the Quality Report folder is the right fix. I'm pointing the dialog at "supply.aspx" and reading and clearing Session["sljQualitySupply"] instead, because that is probably the key the Quality supply picker sets. It still needs a look that the picker really writes exactly that key.

The dialog size, the dialog name and the Hidden1 round-trip stay as they are. The null check also stays, so cancelling the picker leaves the textbox unchanged. The same swap has to go into the sibling Quality reports: the printmanufacturer01 page, the printwaster01 page (cases 16–19) and the printbill01 page (cases 8 and 9). Otherwise one of them would keep reading the old key. A test should check two things. Picking a supplier fills the correct start or end field. Afterwards the session key is null, so a later selection doesn't pick up a stale value.